Checking whether a product's details are loaded can throw when the product list was fetched by another store instance: the list exists but this instance has no detail array yet. Resuming a pending request also ignores the error it returns. Both cases should be handled.

The product-detail check finds the product's index and returns false when it is -1. Otherwise it reads m_prodcutDetails[index] directly. A comment above that read already admits it throws when m_products is present but m_prodcutDetails is null. That state occurs when another instance fetched the list, so this instance never allocated its own detail array. I will allocate the array lazily at that point, sized to m_products.Length, so the check returns false instead of throwing. Allocating here keeps the fix local. Hunting down every path that sets m_products would be broader and easy to miss.

Separately, the resume path calls m_PendingRequest.DoRequest() and drops its result. Every other call probably goes through _CheckError, so I will wrap this one the same way.

A test should query detail presence on an instance whose product list came from elsewhere. It should get false without an exception, and a true result should appear once the details are filled in.